The enum members that identify the three racking control-data kinds (rear, additional front, additional rear) have names that do not match the value interfaces they are cast to: IControlDataRackingRearValue, IControlDataRackingAdditionalFrontValue and IControlDataRackingAdditionalRearValue. This makes lookups easy to misread and harder to search for. The kinds should be renamed so that each name matches its value interface, and every caller across the technic and state-data code should move to the new names. Racking behaviour must not change in any way.

In this class the racking kinds appear in four places. The rackValueCDValue array maps slots 2–4 to rear, additional front and additional rear racking. The row constructor reads each kind with GetOrDefault, casts it to its value interface and stores the value, falling back to 0, in rackValue[2..4]. The reference comparison treats a rear racking marked Auto as keeping its value, while other kinds count as 0 when Auto or transparent. The NeedleBed switch maps Rear, AdditionalFront and AdditionalRear to their kinds and maps Front to Unknown.

The need is only about naming. Each lookup is cast straight to an interface whose name ends in "Value", but the enum member lacks that suffix. Renaming the members to end in "Value" makes the kind and its interface read the same.

I would rename outright rather than keep the old names as obsolete aliases with the same underlying values. Aliases would leave two spellings in use. They would also make any switch that lists both names fail to compile with duplicate cases, though the NeedleBed mapping would not run into this, since it switches on NeedleBed rather than on the kinds. A clean rename lets the compiler find every caller.

The other users are already known. StateDataBase uses the rear kind in its used-kinds bookkeeping and in the max-racking scans. KEInsert copies racking values from one row pack to another. The insertion helper that excludes certain kinds from being reset to Auto also refers to the rear kind, and it moves to the new name along with the yarn-carrier kinds there. Further callers and the enum declaration itself also need updating. One thing still needs a look: whether ControlDataKind names are ever persisted or looked up as strings, for example in data contracts, saved files, resources or reflection. A rename there would be a real format change, not a cosmetic one. If names are persisted, the numeric values must stay the same and there has to be some mapping from the old names.

The logic must stay exactly as it is. That covers the special case for the rear kind in the Auto check, Front mapping to Unknown as the zero reference, and treating an Unknown or transparent rear racking as empty. Tests should pin down several points. The NeedleBed-to-kind mapping should be checked for all four beds. A row with known rear, additional front and additional rear values should fill rackValue[2], [3] and [4] from the matching kinds. A rear racking set to Auto should keep its value in the reference comparison, while an additional racking set to Auto should count as 0. The max-racking helpers in StateDataBase should return the same results as before.